The parameter view model for the small-capacity cooling device refers to regulation modes, transfer states and the filter-mat alarm tolerance by member names that no longer agree with the names the sibling view models are moving to. Each view model uses its own spelling (InsideTemperature, InnerTemperature, OutletTemperature, Exhaust, Active, InProgress and so on), so the GUI layer does not compile cleanly and is hard to read across devices. This view model should use the same enum member names as the others, with every screen behaving exactly as it does now.

Right now this view model compares _selectedRegulationMode and SelectedRegulationMode against RegulationMode.InsideTemperature, ExternalTemperature and OutletTemperature. It sets Transfer to TransferState.Active, Successful, Failed and Inactive, and it falls back to FiltermatAlarmTolerance.Two_Days when the device gives no filter-mat level. The Minichiller view model and the other device view models that change alongside it are being moved to InnerTemp, ExpulsionTemp, Running, Success, Error and None. So this file is the one still using the older vocabulary. The fix is a one-to-one rename: InsideTemperature becomes InnerTemp, ExternalTemperature becomes ExternalSensor, OutletTemperature becomes ExpulsionTemp, Active becomes Running, Successful becomes Success, Failed becomes Error, Inactive becomes None, and Two_Days becomes FilterAlarmToleranceMiddle.

I keep the references and do not turn them into integer casts or string comparisons. The enums are the shared contract between the model and every device page, and holding on to the symbolic names is what lets the compiler catch the next drift. I also avoid adding alias members to the enums for the old names. That would leave two spellings in use across the view models, which is the problem I am trying to remove.

The behaviour has to stay identical, so I check each site against its current meaning. The four Show flags remain mutually exclusive: inner-temperature mode with and without SubnormalActive, and external-sensor mode with and without it. They read the SelectedRegulationMode property, while the two mode booleans, the setpoint, and the alarm threshold getters and setters read the _selectedRegulationMode field. I leave that split untouched, so the existing comment still holds: a mode that is not yet loaded compares false and the internal setpoint is used. The range strings for overtemperature and subnormal still apply only to inner-temperature mode. The write thread still undoes the +9 offset only in expulsion mode. On the thread's final line, each outcome keeps the state it had before, only under the new name.

The filter-mat fallback needs its comment updated too. The comment names the value that is shown and written back, so it has to say FilterAlarmToleranceMiddle rather than Two_Days. Otherwise the comment describes a member that the code no longer uses. The null-coalescing logic itself does not change.

System.Linq appears to be unused in this file once I look through it, so I drop the using. The sibling view models are being trimmed in the same way. Before committing I still need to confirm that no extension method here depends on it. Beyond this file, every other reference to the old member names has to move at the same time, including XAML converters, serializers of the parameter set, and any tests. Probably, too, the enum definitions need checking to confirm they carry exactly these names, since a single leftover reference breaks the build.

A test should pin down the behaviour rather than the names. In inner-temperature mode exactly one of the two inner Show flags is true, depending on SubnormalActive, and in external-sensor mode exactly one of the two external flags is true. Setting TemperatureSetpoint in expulsion mode should update only the expulsion cache. Cancelling the save or load dialog should leave Transfer at None. A successful save should end at Success, an exception during load should end at Error, and a device reporting no filter-mat level should yield FilterAlarmToleranceMiddle.